The route now has 14 levels instead of 7. The spin wheel test still says that the route's 7 levels never reach level 14, so it only checks the fallback reward for a watering-can slot, where 5 coins are paid below level 14. That comment is now wrong. The test should also cover the level-14 case, where landing on the watering can gives a charge and no coins.

The spin wheel test runs two seeds at the save's default level. Seed 0 lands on slot 6 and pays 8 coins. Seed 5 lands on slot 2, the watering can, which below level 14 pays the fallback 5 coins. The test then asserts coins and a watering-can count fixed at 3. Its comment says this is the only possible outcome because the route stops at level 7. The other tests now build a 14-level route, so level 14 is reachable and the can's real reward can now be tested.

I'll add level to the loop tuple and pass it to `Save`. The two existing cases keep level 3 and their current numbers. A third case uses seed 5 at level 14. It should land on slot 2 again, leave coins at 100, and raise the charges from 3 to 4. The expected count becomes a per-case `cans` value instead of the fixed 3. Level 14 is the exact boundary, so this case shows the gate is "from level 14 on" and not "above 14". The follow-up boot still runs only for seed 0, so the new case adds no reload check. The comment should say level 14 is the last level.